The DPI process display class no longer builds against the current core libraries. It still refers to the old `UDC.*` namespaces for `DpiMessage`, `CacheableObject` and `Result`. It also uses enum member names that the `InitializedAmount` and `DatumVariantType` enums no longer have. The class should compile against the `LORLEVEX` namespaces and the current enum names, and keep its behaviour: adapter registration, support detection and the 64-bit integer data usage must stay the same. Without this the DPI model cannot be built or used.

Three parts of this class still use the old `UDC` namespace. The static constructor builds its `DataToConnectionId` from the GUID of `UDC.Utilities.Message.DpiMessage`. `CloneWithoutData` returns `UDC.Model.Core.CacheableObject`. `CanWrite` builds a `UDC.Utilities.Result` when the class is unsupported. The shared types now live under `LORLEVEX.Utilities` and `LORLEVEX.Model.Core`, so I fully qualify them with those names.

The adapter key matters most here. `ProcessDisplayDpiLiveAdapterFactory` and `ProcessDisplayDefinitionDpiAdapter` are found through the pair of the interface GUID and the message type's GUID. That type has to be the same `DpiMessage` that lookups use elsewhere, and that probably means the `LORLEVEX` one. Whether `Type.GUID` stays stable across the move depends on how `DpiMessage` declares its GUID. I still need to check that against the other places that build this key.

The enum renames follow the same mapping used elsewhere in the model. The old full-initialization values (`Full`, `All`, `AllChildren`) become `InitializedAmount.Succeeded`, and `DeviceError` becomes `Failed`. In `IsSupported`, I keep the rule described in the comment above it. The class is unsupported only when initialization completed fully and `ProcessDisplays` is empty. A partial initialization with no slots still reports support. So `Full` maps to `Succeeded`, not to some looser "any initialization" check, which would break that edge case. `DataUsage` moves from `Int64` to `Int_64`, keeping the 64-bit meaning.

Tests should cover four things. `IsSupported` must be false only after a succeeded initialization with zero process displays, and true after a partial one. `CanWrite` must return the "Not supported" result when unsupported. `DataUsage` must report `Int_64`. The adapter dictionaries must still resolve for the DPI message key.